The terminal test suite has several hand-rolled "wait until this condition holds" helpers scattered across test classes. They have different timeouts, poll intervals and clocks, so flaky timing behaves differently per file. Tests should share one polling wait with a single default timeout.

Right now the remedical test class has its own internal `Until(Func<bool>)`. It computes an end time from `DateTime.Now` plus 5 seconds, sleeps 20 ms between checks and returns a final `done()`. Other classes have their own versions. One is a `WaitFor` built on `Stopwatch` with 50 ms sleeps and a required timeout. Another is a `WaitFor` wrapping `SpinWait.SpinUntil` with a 3000 ms default. A static `Wait` polls for 8000 ms and asserts. Some test classes probably also reach the remedical `Until` through `using static RemedicalTests`.

I'll put one public static `Until(Func<bool>, int timeoutMs = 8000)` on `TestServer`. It will use `Stopwatch`, which is monotonic, unlike wall-clock `DateTime.Now`. It polls every 20 ms and returns the final `done()`. I'll delete the local copies and add `using static TestServer` where they were used. I'll also drop the now-unused `System.Threading` import here and point `Wait` at the shared helper.

Callers that pass explicit timeouts (15000, 5000, 300) keep their own bounds. Default callers move to 8000 ms, which is longer than the old 5 s here and the 3 s in the after-sales class.

Any class that imports both `RemedicalTests` and `TestServer` statically would see two `Until` overloads, and one-argument calls would bind to the remedical one rather than the shared one, so removing the remedical one avoids that.